The routine that connects to a web server on port 80 leaks its TCP socket when something goes wrong. If the request fails, or any later step throws, the method quietly gives up and leaves the socket open. Repeated failures, for example when the network is down, keep piling up open handles. Failed attempts should release the socket just as a normal run does.

Right now `tcpSocket` is declared inside the outer try. It is created, then `Connect` runs to the endpoint resolved from `dizhi`. An inner try/catch follows, and its catch just returns. The outer catch is empty and swallows everything. So on both failure paths the socket is never closed. The outer catch can't even reach the socket, because the variable is scoped to the try block. I'll hoist the declaration above the try, initialise it to null, and only assign it inside.

I'm not wrapping everything in a finally. The normal path probably already handles the socket itself. Closing only on the failure exits leaves the working flow untouched.

In the inner catch the socket always exists, since it is created before `Connect`, so a plain `Close` is enough there. The outer catch is different. It also catches failures from `GetHostByName` and endpoint setup, which happen before the socket exists, so it needs a null check. The exceptions are still swallowed, as before.

A test should show two things: a failure after connecting leaves no open socket behind, and a failure during name lookup doesn't throw a null reference from inside the catch.